When a paged select has a requested top larger than one page, the later pages lose track of that top. Each page should ask only for the rows still owed, so the combined pages return exactly the requested number of records and never more.

Today the Skip setter copies SelectStatement.TopSelectedRecords into ActualTopSelectedRecords on every call where the statement has more than two operands. After the first page, that value has already been overwritten with the page-sized top. So from the second page on, the "actual" top is really just the page size. The page top is also worked out without regard to Skip, which lets the final page overshoot. For example, with a requested top of 12000 and a PageAmount of 5000, the page at skip 10000 still asks for 5000 rows when only 2000 remain. My fix is to record the requested top only when value is 0, at the start of paging, and to compare PageAmount against ActualTopSelectedRecords minus Skip. When the requested top is 0, meaning no limit, PageAmount still applies.

The same setter logic is mirrored in ExpandSelectStatement, so it needs the identical change. The services are also setting ProcessedUpUntil on ExpandSelectedDataV3 from the select result, which is probably how callers learn where paging stopped. This fix relies on the first page always being set with Skip 0. I still need to check what a caller does once Skip reaches the requested top, because the remainder would then be zero or negative. Tests should cover a top of 12000, which should give page tops of 5000, 5000 and 2000, plus a top of 300 and a top of 0.